The shallow-copy helper in IL.Common uses misspelled, inconsistently cased local names (Copyobject, Copifield). The shared library is getting a naming cleanup so that typos like these stop confusing readers. The copy routine should read cleanly and behave exactly as it does now.

The copy routine creates a new instance of the object's type with Activator.CreateInstance. It then walks type.GetProperties() and copies every writable, non-indexed property value from the source onto the new instance, and returns that instance. The locals are named Copyobject and Copifield. The second is misspelled, and it holds PropertyInfo values, not fields. Both break the camelCase used for locals elsewhere. I'm renaming them to copyObject and properties. This fits the wider cleanup that fixes _MaccAddr, dtFromat, ipEntery and similar names.

The names are local to this method, so nothing outside it refers to them. The CanWrite and GetIndexParameters checks stay as they are, and so does the catch path that logs and returns null when no parameterless constructor exists. Behaviour must not change. An existing or simple test should show that copying an object with public read/write properties still returns a distinct instance with equal values, and that read-only properties are skipped.